When I create a new sheet purchase waybill and give it a document number that is not already in use, the form saves it even if the chosen supplier account is marked inactive. The "account not active" refusal seems to appear only on some save paths, which apparently depend on how the document number is handled. A new sheet purchase waybill for an inactive account should always be refused with the closed-account error, and nothing should be written, whatever number it has.

In the save routine of FormSacAlimIrsaliyeYeni, the call to caribilgilerigetir(true) and the check on Aktifcari.Aktif == false both sit inside an inner block. That block is the same one whose nested branch calls Erp.YeniKayitNumaraArtir for the document type. It is probably the branch that deals with the number, for example when the entered number is already taken. A new waybill whose number is free never enters that block. So the account is never loaded and checked there, and the save goes on to fill irsaliye.Aciklama and write the record. The cause is scope, not the check itself.

My fix is to close the inner block before the account lookup, so that the lookup and the inactive check run one level up, for every new waybill. Both code paths then go through them. I'm not adding a second copy of the check to the other branch. Moving it keeps one refusal point, with the same FormMesaj.ShowBox text and the same early return. The existing numbering logic stays as it is. One edge case: if Aktifcari comes back null, the behaviour is unchanged, because the check only acts on a found account. Similar forms in the same module probably share this nesting and need a separate look.

The test should open the form as a new sheet purchase waybill with gelenbelgeturu 11, an inactive account 320.01, a fresh number and an ambar. The form doesn't bind its lines grid itself, so I bind one line to get past the empty-lines check. It should then call Kaydet and assert two things: that a message containing "Cari Hesap Aktif Değil" was shown, and that MalzemeFisleri is still empty.